Item quality is referred to by several inconsistent sets of names across the game code. This class still uses Unknown, Normal, Good, Master and Grand, which probably no longer match the single quality enum. These references should use that enum's names so the project builds. Item name prefixes and old-save loading must behave as before.

This class sets a default quality in its constructor (Unknown), and forces Normal when loading saves older than version 11. That branch must not advance the stream. It also turns quality into a display prefix: "Normal ", "Good ", "Master ", "Grand " and "Legendary ". Other files are being moved to one naming set: Poor, Average, Fine, Superior, Masterful, Legendary and Any. The names used here probably no longer exist in the enum, so I map each one onto its counterpart rather than re-adding aliases to the enum, which would keep the confusion going.

The unset default becomes Any, which is the closest meaning to "unknown or unconstrained". The pre-11 fallback becomes Average. In the prefix switch, Average maps to "Normal ", Fine to "Good ", Masterful to "Master " and Superior to "Grand ". The visible prefix text stays exactly the same. Only the case labels change. Masterful and Superior are easy to swap by mistake, so I keep "Master " on Masterful and "Grand " on Superior. Tests should pin down three things. A new instance defaults to Any. A save below version 11 loads as Average without reading extra bytes. Each quality still yields its old prefix string.